There is no test showing that a position-based manipulator, set up in the editor with a target rigid body and a tracking device, attaches when physics starts. Nothing checks that it keeps the body's pose relative to the device, follows the device as it moves, or detaches cleanly. I want that behaviour pinned down so regressions in hand/tracker manipulation get caught.

The fixture already builds scenes through Load and Add, starts physics with m_scene.StartPhysicAsync, and steps with Host.Step. So a manipulator scenario fits as another Fact in the same class. No production code needs to change, and the test only uses members the manipulator and its engine component probably already expose: targetRigidBody, device, Component, IsAttached, DetachAsync, and on the client component p_body, p_offset and device_pose. I still need to confirm those names and that they are readable from tests.

I'll place the body at (0,2,0) and the tracker at (1,0,0) so the expected offset is a clear non-zero vector. With those poses it should be (-1,2,0), which also shows the offset is measured in the right direction, device to body rather than the reverse. After physics starts, the test should assert that the manipulator is attached and that the engine's body is the same instance as the rigid body's client component. Then I move the tracker, step once, and check that device_pose picks up the new position. That proves the device is sampled each step. Finally I detach, check that the call returns true, and confirm IsAttached becomes false. Exact Vector3 equality should hold for these simple values, but if float noise appears I'll need an approximate comparison.